Driving the device's own touchscreen remotely is gated by unrelated permissions. Logging a user on to the screen requires UserUpdate. Navigating, tapping and dragging require DmxConfigUpdate. Someone allowed to edit DMX configuration can therefore drive the screen, while someone trusted only with remote screen access cannot. Remote screen control should be granted by one dedicated permission, the same one that governs the VNC viewer, so administrators can hand it out on its own.

Today the controller's four actions carry mismatched RequiresPermission attributes. LogOn checks UserPermissions.UserUpdate, and Navigate, Tap and Drag check UserPermissions.DmxConfigUpdate. All four act on the same thing: the device's own touchscreen interface, through the deviceUi service. The VNC endpoints do the same kind of job. They currently sit behind VncScreen, and the VNC password endpoints sit behind Setup, so remote screen access is split across several unrelated rights. The wider permission set is being renamed and regrouped around concrete capabilities, and RemoteScreen is the one that covers watching and driving the screen from afar.

I'll switch all four attributes to UserPermissions.RemoteScreen. That lines them up with the VNC info and connect endpoints and the VNC password routes, which move to the same value. I could have kept UserUpdate on LogOn because it touches users. But it only logs someone on at the panel and changes no account, so it belongs with the other screen actions. Nothing else in these methods changes: the deviceUi null check, RunGesture, and the default gesture durations stay as they are.

Other things need checking. Roles stored with the old permission values probably need a migration, so users who could drive the screen before still can. The front end likely hides these controls based on the old permission names. For tests, I want to confirm that a user holding only RemoteScreen can call logon, navigate, tap and drag. A user with DmxConfigUpdate or UserUpdate but without RemoteScreen should be refused.